The add-in's dockable window handlers report their return codes backwards. When help is requested on the Assistant panel, the add-in shows its own topic but tells Inventor the event was not handled. For every other window it claims the event was handled, which keeps the host from showing its own help. Hiding windows has the same inversion. Only the add-in's own panel should count as handled, so other windows get the host's normal behaviour.

Today _DockableWindowEvents_OnHelp sets handlingCode to kEventHandled up front. It switches to kEventNotHandled only after _DisplayDockableWindowHelp has run for our panel. So the panel's help is shown and then reported as unhandled, and the host may show its help on top of ours. Every foreign window reports handled, which suppresses the host's help for windows we know nothing about. The comments describe this inverted rule as if it were the plan. _DockableWindowEvents_OnHide has the same shape, switching to not handled only when "AutodeskAssistantPanel" is hidden and the balloon tip appears. I can fix this with the smallest change: swap the default to kEventNotHandled and set kEventHandled only on the panel's branch, in both handlers, and reword the comments to match. Restructuring the handlers isn't needed. With not handled as the default, an exception on the catch path also leaves the event to the host, which seems the right fallback.

The test should go through the real event path. It activates the add-in and adds the panel by its GUID and internal name, plus an unrelated window. Under mono the activation stops before that, so the test adds the windows itself and calls _RegisterContextHelp by reflection. It then asserts that help on the panel returns handled and records the "AutodeskAssistantHelp::1000" topic, and that help on the other window returns not handled.